The SqlType enum has no members for the T-SQL types SMALLMONEY, DATETIME2, IMAGE and HIERARCHYID. The T-SQL converter's data type replacers need to refer to these types. Without them, those replacers cannot express or map the types. Each new value should match the ordinal of its T-SQL keyword.

Today SqlType ends with a run of Snowflake-side and generic types. Some carry keyword ordinals: BIGSERIAL 665, UNIQUEIDENTIFIER 948, DateTimeOffset 704, VARIANT 618. The others have no keyword and are numbered on from 1025, ending at BinaryType = 1031. The T-SQL data type replacers (099) want SmallMoney, DateTime2, Image and HierarchyId, and none of them exist. UNIQUEIDENTIFIER and DateTimeOffset already take the values of their T-SQL keyword ordinals. I follow that convention rather than continuing the 1025+ sequence. The new members are SmallMoney = 909, DateTime2 = 703, Image = 769 and HierarchyId = 759. These come from TSqlType.Smallmoney, Datetime2, Image and HierarchyId, so a cast between the two enums keeps working.

One risk is that a new value collides with an existing SqlType member. An alias by accident would break switch statements and ToString. The earlier part of the enum needs a check for 703, 759, 769 and 909. DateTime2 = 703 sits next to DateTimeOffset = 704, which is consistent. A test should check that each new member equals the numeric value of its TSqlType counterpart and that no two SqlType names share a value.